The update routines in the Trz data layer disagree on which buffer state means "this row has been changed". One file tests for Modified, another for EXIST, another for Update, so whether a save takes the narrow, changed-columns-only path depends on which table is being written. The state for an edited buffer should be UPDATED, and every update routine, including the four in this file, should key its partial update on that one state. Then edited rows behave the same in every table, and the build does not depend on stale state names.

Each update routine in this file has two paths. When `tbl.GetCurrentDataState()` equals `CLDataBuffBase.enDataBuffState.Modified` and `GetDiffFieldNames()` returns at least one name, it builds a SET clause and a parameter list from only those fields. Otherwise it falls through to the full-row update, which writes every non-key column from the buffer. Both paths stamp the audit columns. The sibling files do the same thing, but they key it on Modified, EXIST or Update. That is the problem: one concept, an edited buffer, goes by three enum names across the layer.

The fix is to compare against `enDataBuffState.UPDATED` in all four routines here, and to do the same in the sibling files. I am not adding another alias, and I am not leaving each file on its own name. Any name that is not the edited-buffer state either fails to compile or quietly sends edited rows down the full-update path. I still need to check the enum itself and every other caller of `GetCurrentDataState` for leftover uses of Modified, EXIST or Update. That includes code that sets the state, not only code that reads it. A buffer that is never put into UPDATED would always get the full update. The comments that name the state also have to change, so they don't describe a state the code no longer tests. The `using System.Data.OleDb` line goes too. The parameters here are built through `dbdata.CreateParameterW` and typed as `IDbDataParameter`, so that namespace is probably unused, but I'll confirm with the build.

The fall-through rules stay as they are. An UPDATED buffer with an empty diff still takes the full-row update, so a save is never skipped, and the row is rewritten with fresh audit stamps. A field name reported twice collapses in the `ToLookup` and still produces one clause. Names that match no column branch are ignored. Any state other than UPDATED, such as a freshly loaded or inserted buffer, gets the full update. The sibling file that used EXIST changes meaning slightly: a row that merely exists no longer takes the partial path. I'll check that this was never relied on.

Tests should pin down four things for each routine. First, an UPDATED buffer with a non-empty diff produces a SET clause naming only the diffed columns plus the audit columns, with exactly the matching parameters. Second, an UPDATED buffer with no diff produces the full update. Third, a buffer in any other state produces the full update even when it has a diff. Fourth, a duplicated diff name yields a single parameter.